The print path for the invoice/manufacturing form in FrmFatora still refers to the number-kind enum by its old name, SilaNumberKind, when asking SilaNumberOutputOnly for amount text and when checking for an amount format override. That enum is being renamed across the project, and the other forms that format printed totals are moving to the new name at the same time. FrmFatora has to follow, or the project will not build or will be out of step. The printed amounts, discount note and amount-in-words must come out exactly as they do today.

In this print routine FrmFatora first sets the report parameters to "n3" text. It then passes each value through SilaNumberOutputOnly.Text with SilaNumberKind.Amount. Those values are the products materials total, products expenses total, products grand total, and the expenses total summed from printData.Expenses. The "n3" text already on the parameter is passed as the last argument. The routine then checks printNumberFormat.GetOverride(SilaNumberKind.Amount).HasValue. If an override exists, it rebuilds RawNet, RawDiscountNote (only when discountTotal is not zero) and CharTotal. Only one thing needs to change here: the enum is now called VelratoNumberKind, and FrmQaidMaly, FrmGarmetraAmal and the FrmShiftAnalysis code are switching to that name too. If this file is left alone, it probably stops compiling once the old name is gone.

I am doing a straight rename of every SilaNumberKind reference in this block. The Amount member keeps its name, and the surrounding classes SilaNumberOutputOnly and SilaNumberDisplayHooks keep theirs. I considered keeping an alias under the old name so this file needs no edits. The other forms are already being moved, though, so an alias would only leave two names for the same thing. The call order also has to stay as it is. The comment says each Text call relies on the earlier "n3" assignment as its fallback, and I am not reordering anything.

The override check is worth a close look. Here it uses .HasValue, while FrmGarmetraAmal compares the result with IsNot Nothing. Both work on the same kind of return value, and I am leaving each form's style as it is. The rename must not change the meaning of the condition. The discount note branch still only runs when discountTotal <> 0. The Arabic literals and the currencyLabel suffix on RawNet stay byte-for-byte the same. The CharTotal call continues past this block, so I should check whether it also takes a kind argument that needs the new name. I also need a project-wide search for any other SilaNumberKind usages in files not covered here.

For testing, the main check is that the build succeeds. After that, one print of this form without an amount override should keep the "n3" text for all four totals and leave RawNet, RawDiscountNote and CharTotal untouched. A second print with an amount override should reformat the four totals, RawNet and CharTotal. The discount note should appear only when the discount is not zero. The output of both prints should match what the form produced before the rename.